When a compensation-request-for-a-day-of-rest notification goes out with an action value other than waiting, approved or refused (a return, for example), no template is chosen and the email is not built properly. Such notifications should fall back to the waiting template so recipients still get a meaningful mail.

MailBody chooses the email template by switching on emptype. Only UserTypesMsg.Waiting, Approved and Refused have cases. Any other value, such as a return action, matches nothing, so body keeps whatever it had before the switch, probably null. After the switch, afterTrackEmailTemplateCode can still replace the template, and the level and subject name come from the request creator. With no code given, though, an unmatched emptype leaves no template to work with. The fix is to add a default label next to the Waiting case, so unknown values load WaitingCompensationRequestForADayOfRest at the creator's LevelCode. I prefer this to adding a separate case for each new action type because it also covers values nobody has thought of yet. I am also updating the summary comment to say that other values fall back to waiting.

An after-track template code given by the caller should still override the fallback. Callers that pass a return value probably need a look, in case they expect a different template. A test should call MailBody with an emptype outside the three known values and check that it gets the waiting template. It should also confirm that approved and refused still map to their own templates.